The formula token hierarchy is being renamed throughout: the abstract token base class, its evaluation, equality and clone methods, the token-kind enum and its three kind properties, and the context types passed to evaluation. The lambda-parameter/name token still uses the old names, so it no longer matches its base and the project will not build. It needs to follow the new names while behaving exactly as it does now. Evaluating it must still return the raw name string, and equality and copying must not change.

Today ObjChain1 derives from CountComparer. SendPhone takes five context objects, ignores them and returns StartLocation. WriteUInt64 first defers to the base comparison, then requires the other token to be an ObjChain1 with the same Processes and TextBrush. Of the three ProxyDetector kind properties, ResponseNonce is FlushCount and the other two, CallConcierge and ClassName, are Ldelema. EmitOperation builds a fresh ObjChain1 from the same two values. Nothing in that logic is wrong. The problem is only that the base class, the enum and the parameter types now have different names, so every override here points at something that no longer exists.

I am renaming in step with the base: IsTypeFunction as the parent, AddSubscriber, GetCursorPos, TestNoLock, TracedNode and the three renamed kind properties. The new evaluation parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Another option would be to keep the old names in the base as forwarding members. But these are internal abstract and virtual members, and C# overrides must match the base name and signature exactly, so shims would only leave two parallel vocabularies. A few sibling tokens now derive from LeafCmplx32 rather than ScriptExecutor. This token went straight to CountComparer before, so it should go straight to IsTypeFunction now.

The equality override must still call the base comparison first and keep the type check before reading fields. The enum member values FlushCount and Ldelema keep their names. Other callers, such as ConfigureProxy, call the clone method by its new name, so I should search the project for any remaining uses of the old names. Tests should confirm that the project builds. They should also check that evaluating the token returns the name unchanged, that two tokens are equal only when name and flag both match, and that a cloned token equals its source.